When the service connects through the default web proxy, the proxy authentication scheme from the user's settings is ignored and the binding element's default scheme is used. Proxies that need a specific scheme then reject the connection. The configured scheme should be applied in this path too.

In the branch that sets UseDefaultWebProxy to true, the code calls WebProxyFactory.GetProxyAuthenticationScheme(dbUserId) and throws the result away. The transport binding element's ProxyAuthenticationScheme stays at its default, so a user who configures a particular scheme gets nothing from that setting here. The earlier branch, according to the comment, already maps integrated Windows authentication to NTLM, which suggests the binding does not accept IntegratedWindowsAuthentication for proxy authentication.

I'll store the returned scheme in a local and swap IntegratedWindowsAuthentication for Ntlm. I'll assign it to transportBindingElement.ProxyAuthenticationScheme. Factoring this mapping into a shared helper would also be reasonable, but a local change keeps this fix small. Other schemes such as Basic, Digest or Anonymous should pass through unchanged. A test should check that the element ends up with the configured scheme, and that IntegratedWindowsAuthentication turns into Ntlm.